When a user excludes a fully depreciated fixed asset through the asset exclusion screen, the asset does not end up marked as excluded. Each asset ticked for exclusion should have its state changed to Excluded once the exclusion movement is recorded, so that excluded assets stop appearing as depreciated inventory. We need a regression test that guarantees this keeps working.

The exclusion form sends one movement per ticked asset through clsActivosFijosMov.InsertarActivosFijosMovList, each with Tipos.Excluido, the current date, a Pendiente movement state and the user name. What I need to pin down is that, after that call, loading the asset again with CargarActivoFijo reports Estados.Excluido. The case that matters most is an asset already in the Depreciado state. Its book value is fully used up, and the state transition logic probably treats it differently from an active asset. So the test should start from exactly that state, not from a fresh active asset.

I'll write it the same way as the existing integration tests in this class. It uses its own company id, offset from IdEmpresa (IdEmpresa + 5), so it can't collide with the other cases. It inserts a tipo de activo and then an activo fijo pointing at that type, with a cost of 1200, a 12-month life and accounts matching the type. It builds the movement list the way the form does and asserts on the reloaded state. Cleanup goes in a finally block and deletes the asset before the type, so a failed assert still leaves the database clean. Any movement rows the insert creates probably need checking, to see whether deleting the asset removes them too.